Three views each carry their own copy of the logic for printing a receipt on the ticket printer. Each copy falls back to writing an invoice PDF to the export folder and sending it to the same printer when direct printing fails. We want this behaviour defined once and shared, so the views cannot drift apart.

Today this view, like the two others, reads SettingsService.Current and calls PrintHelper.PrintReceiptDirect with the ticket printer name. If that returns false, the view builds a path from SettingsService.GetExportDirectory and PrintHelper.GenerateInvoiceFileName plus ".pdf". It then writes the PDF with ReportService.GenerateInvoicePdf and sends it through PrintPdf with false as the last argument. The three copies differ only in variable names, comments and how type names are qualified. The behaviour is identical, but any future fix would have to be made three times.

I'll add one public static method on PrintHelper that takes only the receipt. It resolves the settings itself and performs the same sequence. Each view then calls that method inside its existing try/catch, so exceptions still reach the same handlers. The overwrite note in this view's comment moves to the helper's doc comment. A test should check two things. When direct printing succeeds, no PDF is created. When it fails, the PDF gets the generated name in the export folder and is sent to the ticket printer.